The red envelope panel reads the player's cash balance through the AttributeTypes enum, using ATTR_RED_ENVELOPE_CASH. That enum is documented as attribute indexes, but this member is really an alias for a player variable index. The same mix-up of index families shows up elsewhere in the UI code. Wherever the panel shows or checks the cash balance (withdraw button, award text, my-cash label), it should read the value through the player-variable index it actually stands for. AttributeTypes should then keep only what the recruit panel still needs.

In four places the panel calls CGameWorld.MainRole().GetPlayerVar with (int)AttributeTypes.ATTR_RED_ENVELOPE_CASH. These are the BT_WithdrawCash branch that gates the confirm box on iMoney > 0, the award confirmation text, SureTiQuCash storing m_oldCash, and the withdraw view setting MyMoneyNum. The value is defined as (int)EVarIndex.RedEnvelopeCashVar, so the numbers are already correct. The problem is naming. GetPlayerVar is being fed a constant from an enum that claims to hold attribute indexes, which hides what kind of lookup this is and lets the two index spaces drift apart.

I will pass (int)EVarIndex.RedEnvelopeCashVar directly at all four call sites. I could instead keep the alias and fix its doc comment, but that keeps a second name for one variable. The rest of the codebase is moving the same way, with GetPlayerVar using EVarIndex members and GetSaveAttr using ESaveAttrIndex members elsewhere. Once nothing here references ATTR_RED_ENVELOPE_CASH, I can drop it from AttributeTypes. ATTR_LVL goes too, which leaves ATTR_HUNQISHU for the recruit panel. I still need to search the project for other uses of ATTR_LVL and ATTR_RED_ENVELOPE_CASH before removing them, or the build will break.

Behaviour should not change, because the underlying integer is the same. The formatting of iMoney / 100 to two decimals, the > 0 gate before the withdraw prompt, and the m_oldCash snapshot all stay as they are. A test should fix a known RedEnvelopeCashVar value on the main role and check three things: the withdraw button opens the confirm box only when the value is positive, MyMoneyNum shows the value divided by 100 to two decimals, and m_oldCash matches the value at the moment of confirmation.